The collision region of the Animal component has seven nearly identical Unity message handlers, one each for collision enter/stay/exit, trigger enter/stay/exit and controller collider hit. Each one repeats the same loop over a copy of the collision checker list, and the reason for that copy is explained only once, in a comment above the first handler. I'd like this cleaned up so the iterate-over-a-copy behaviour is written once and documented where it lives. Every message should still reach the same abilities in the same way, so adding or changing a message can't accidentally drop the copy.

Right now each of OnCollisionEnter, OnCollisionStay, OnCollisionExit, OnTriggerEnter, OnTriggerStay, OnTriggerExit and OnControllerColliderHit loops over collisionCheckers.ToArray() and calls the matching Animal-prefixed method on every Ability. The copy matters because checkers remove themselves from collisionCheckers while they are being notified, and iterating the live list would break when it is modified. That invariant is restated seven times, but its only explanation is a line comment that visually belongs to the first handler.

I'll pull the loop into one private helper that takes a System.Action<Ability>. The helper takes the snapshot with ToArray, invokes the action per ability, and carries the explanation as an XML doc comment. Each Unity handler then becomes a one-line expression body that forwards a lambda capturing its collision argument. The handlers have to stay as separately named protected methods because Unity finds them by name and signature, so the per-message entry points can't be folded away.

A delegate is the natural fit here. The per-message difference is just which ability method gets called with which argument, and the argument types differ (Collision, Collider, ControllerColliderHit), so a generic helper over the argument type would gain nothing. Each call allocates a closure, which is tolerable next to the array copy already being made every message, though OnCollisionStay and OnTriggerStay fire often. Nothing outside this region should need to change. A test should pin two things: every message still reaches each registered checker, and a checker that removes itself during the callback neither throws nor causes others to be skipped within that message.